The vehicle, power-up and weather tests each replay one fixed seed and read screens at fixed frame offsets, assuming that seed's first power-up or weather is the one the test needs and that the rider meets it at a set time. The rider is never steered, so whether it reaches a power-up depends on drift, and any change to the run's timing or randomness breaks these tests even though the features still work. The tests should play the run as a player would, wait for the moment they need, and find a seed that brings the right vehicle or weather.

Today every test but the blizzard one goes through Play or PlayOn. These build one list of commands: the menu, the hills, the intro skip, a fixed number of frames, and screens taken every 30 frames. The run is played blind and the screens are picked apart afterwards. The jetpack test expects "text: Jetpack!" on the screen taken after exactly 1080 frames with seed 17. The snowmobile test expects the snowmobile at that same frame with seed 7. The snowball test uses seed 9, and the blizzard test uses seed 40 with First searching 140 screens. Each test depends on one seed's random first power-up or weather being the right one, and on the rider drifting across the road into it at a fixed time. Nothing steers the rider, so a small change in physics or generation can make it miss the power-up and fail a test whose feature still works.

I want the tests to act like a player. That means keeping the host process open, writing commands to it, and reading each screen as it comes, so a test can react to what it sees. I will add a run object that owns the process. It starts it with --data, --seed and --platform, and sends the same menu, PlayHills and SkipIntro sequence up front. Reading one screen needs a clear end marker. After "screen" I send an unknown command and read lines until its "unknown command: end-of-screen" answer. I need to confirm the host answers unknown commands in exactly that form, because otherwise the reader blocks.

Ride takes a screen every 10 frames and reads the rider's "side" from the "rider:" line. It steers back toward the middle with a damped term, -0.15 times the side minus the change since the last reading, clamped to ±1. It stops as soon as a predicate holds. I chose this over a longer blind frame count, which could not make the rider meet the power-up, the thing that makes the tests brittle. For the snowball's break-out I need the opposite behaviour. I set the axis to 0 and ride without steering, so it wears out or hits something.

Meeting handles the randomness. It tries seeds in order, each on a fresh data folder, and rides up to 1800 frames, roughly the 30 s the doc gives, until any vehicle text appears. It keeps the run if that text is the wanted one, or any vehicle when asked for none. Otherwise it disposes the run and tries the next seed, and throws if none match. Each seed list starts with seeds that gave that vehicle first and falls back to small integers. The blizzard test follows the same pattern. It waits up to 4200 frames for "sound: WeatherWarning" and skips the seed if that screen has no BlizzardLoop. The mission text may arrive on that screen or the next, so I check both. Dispose sends quit, closes input, drains output, swallows an IOException if the process is already gone, and kills it after 20 s.

With every caller now going through the new run object, SeededHost.RunOn and its platform argument have no users left. Run can call Start with "Android" directly. Play, PlayOn, Watch and First go away, and Tap sends its key commands to the run.

The tests should pin down behaviour, not timing. The generic test checks that the first vehicle comes after more than 60 screens, not immediately, and that a pickup or SnowmobileStart sound follows within 300 frames. The jetpack test checks that JetpackLoop plays while flying and that JetpackNoFuel comes later, more than 30 screens on, without the loop. The snowmobile and snowball tests check the loop on the ground, silence in the air, the loop again on landing, then the impact or break-out with sliding restored. The bird test checks that USING_BIRD holds at first, sliding is silent half a second after pickup, and sliding returns later. The blizzard test checks warning, loop, mission complete and an end to the loop.